The file processing states have been consolidated into one in-progress state, one available state for any finished result, and one failed state. The Mongo file provider still queries by the old pending, per-result and processing-failed states. As a result it no longer compiles, and its queued-file, pending-count and hash-match lookups would miss files. These lookups need to work against the new state set.

Today the provider builds its queries from the older states. GetTheSmallestFileInProgressByDiscoveryOrder and GetPendingFilesCount both filter on ProcessingState.Pending. The path-and-hash filter ORs together SuccessfulResult, PartialResult and FailedResult, meaning "this file already has some finished result." In the new model, work that is queued or running is InProgress. Every finished outcome is a single Available state, and the verdict lives in the scan result rather than in the state. So I map Pending to InProgress in both places. I also collapse the three-way Or into a single FilesWithProcessingState(ProcessingState.Available), since an Or over one value adds nothing. I keep the method names as they are, even though GetPendingFilesCount now counts in-progress files, so that callers of IFileProvider don't change. FileUpdateDefinitions moves from ProcessingFailed to Failed in the same way. Other users of the old members across the project still need a look.

The file refers to the Mongo model File throughout. With System usings in scope, that name can probably clash with System.IO.File, so I add an explicit alias to jalridex.mdcs.models.File rather than qualifying every use. Tests should pin down three things. The smallest-file and count queries should see only InProgress files. The hash match should return an Available file but not an InProgress or Failed one with the same path and hash. Failed files should still be picked up for retry.